The callback handler for the Mzw game SDK works, but it is hard to read and maintain. It is cluttered with redundant casts to Object and object. Its locals have meaningless names such as jsonData1 and str. Init and login success are decided by comparing against a bare literal 1, so a reader cannot tell what that number means. The SDK wrapper has the same clutter. I want both files cleaned up so the intent is obvious, with init and login success tied to named status codes. Runtime behaviour must stay exactly the same.

The handler parses the JSON string from the native side with JsonMapper.ToObject. It reads "callbackType", "code" and "data", then dispatches on the callback type to OnInitResult, OnLoginResult, OnLogout and so on. OnInitResult sets MzwConfig.inited when code equals 1 and otherwise shows Config.StartPanel. OnLoginResult stores the data as MzwConfig.token and sets logined when code equals 1. On failure it clears both and refreshes the current panel. The logic is fine. The problem is that it is buried under noise: every string.Format argument is cast to object, the singleton check casts to Object, and the parsed JSON sits in a local called jsonData1 with the type in str.

Most of this is pure readability. I rename the locals to json and callbackType so the switch reads as what it is. I drop the object casts in string.Format and in print, and the string cast in the null assignment, because the compiler converts these implicitly and produces the same calls. The one cast that needs thought is in the singleton check in Start. I keep the comparison routed through UnityEngine.Object's overloaded equality, since that is what treats a destroyed component as null. instance is typed as MzwCallbackMessage, a MonoBehaviour, so without the cast the compiler still picks that overload and the behaviour holds. Object.Destroy and DontDestroyOnLoad already take an Object parameter, so those casts go with no effect.

The more meaningful part is the literal 1. Init and login both use it, and a reader has to guess that it means success. I replace each with a named constant on MzwStatusCode: INIT_SUCCESS for init and LOGIN_SUCESS for login, spelled as the constant is. Before I rely on them I need to confirm both are declared with the value 1. If either differs, the success branches stop firing, which would break init and login outright. I considered a single shared "success" constant, but init and login are separate results in the SDK, and naming them separately keeps each check self-describing. The -702 check in OnExitSDK stays a literal for now. The comments beside each check describe the expected codes, so they should still read correctly afterwards.

The SDK wrapper gets the same treatment so the two files stay consistent. Its object casts in callSdkApi calls and in showToast come out, and so does the extra json local in the gift code path. The hard-coded Java class name in callSdkApi gets replaced by an SDK_JAVA_CLASS reference. I need to make sure that constant exists and holds the same class name, otherwise every native call fails at runtime. One subtlety: callSdkApi takes params object[], so a single string argument still becomes a one-element array without the explicit cast. A string array would not be wrapped, because it converts to object[] directly, but none is passed here.

The edge cases to watch are the ones where a cast might have been load-bearing. The Unity null check is covered by overload resolution on the declared type. The token assignment on the failure path still assigns null to a string. The (string) data conversion on login success and the (int) and (string) conversions from JsonData remain, because those are real explicit conversions that JsonData defines.

For tests, I would feed OnMzwGameSdkCallback an InitSDK message with code 1 and check that MzwConfig.inited becomes true. I would send a Login message with code 1 and a string payload and check that the token and logined are set. A non-success code should leave the token null and logined false. A second instance should be destroyed in Start. Together these pin down that the constants carry the old values and that the cleanup changed nothing observable.